The statement section of the practice test does not work. Its form never loads the set's statement for the candidate's speed and language, never gives the candidate an Excel workbook to type into, and never marks what was typed. The submission and result screens expect the form to expose the candidate's sheet, the statement name and a count of right cells out of the total, but it offers none of these. The file also still refers to the old MySQL and Alchemy libraries. The section should load, show the statement picture, keep the candidate's work in a known place, and report a cell score.

Right now the form is little more than its button handlers. It has no constructor that calls InitializeComponent, so its controls are probably never built. It has no load handler and no fields. The using list still pulls in MySql.Data.MySqlClient, Alchemy and Alchemy.Classes, and nothing here needs them. Other code reads members that do not exist yet: the result screen uses frmStatementsPractice.rightcells and totalcells, and frmSubmission is meant to protect the candidate's sheet. So the section cannot run on its own, and it probably breaks the build for the forms that depend on it.

On load I want to mark the section with frmMCQ.section = 4 and look up the set's row in tb_wordExcel by frmMCQ.SrNum, frmlogin.wpm and frmlogin.lang. I'll use OleDb with positional parameters against Program.con(), which is probably how the rest of the project talks to its database now. Splicing values into the SQL string is the other option, and I'd rather avoid it. The row supplies two things: the picture name, which also names the candidate's workbook, and the file name of the model statement.

I'll show the picture form owned by this form, so it closes along with the section. The candidate's workbook goes in the Data folder under Program.FilesFolder. I create that folder first, and I open the workbook if it already exists instead of replacing it, so work survives a reopen. If there is no file, I add a fresh workbook and save it there straight away. The first sheet becomes the public static worksheet that frmSubmission protects. The path is written into ddlminute so the candidate knows where the file lives.

For marking, typingcheck starts a second Excel instance to read the model. Opening the model in the candidate's own instance would let the candidate see it and risk touching their workbook, so I keep the two apart. I walk the model's UsedRange and skip empty cells. I compare each cell's displayed text, trimmed, with the same row and column on the candidate's sheet. Comparing displayed text instead of raw values means a number typed as text, or stray spaces around it, still matches what the candidate sees. When I'm done I close the model without saving, quit that instance, and clear the references. Both counters reset at the start of every run, so marking twice does not add up.

There are edge cases. If no row matches the query, Rows[0] throws. UsedRange indices count from the top-left of the used area, while the candidate's cells count from A1, so I still need to confirm that the model statements start at A1. A model cell that is blank is not counted at all, and text the candidate adds outside the model's cells is ignored. The load handler has to be wired in the designer, which still needs a look. frmSubmission and the result screens should rely only on the static names I expose.

A test should take a small model workbook and a candidate workbook with known differences and check totalcells and rightcells. That includes a cell that differs only by surrounding spaces and an empty model cell that must not be counted. A second test should open the section twice and confirm the existing workbook in the Data folder is reopened, not overwritten.